Battle code in gameSystem reads the monster skill, monster group and monster data tables and the battle message table, but these fields are never given values. Opening a battle fails on null arrays. The battle path should run with sane defaults.

Right now `monster_skill_tbl`, `monster_group_tbl`, `monster_dat_tbl2` and `btl_msg_tbl` are declared with no initializer, so they hold null. Any battle routine that indexes them, probably through code reached from `btl_pha_result_ini_set`, throws before anything works. I could add a loader that fills them at startup, but nothing here does that. So the least intrusive step is field initializers holding small placeholder data. That gives a skill row of -1 entries (likely "no skill"), one group row, two monster data rows and four battle messages (first strike, ambushed, fled, cut off). Then lookups succeed without touching the battle logic.

I am leaving `ran_efe_draw_tbl`, `ran_end_efe_draw_tbl`, `ran_dam_draw_wait`, `slot_rnd_tbl` and `slot_param_mode_rnd_tbl` as they are. I still need to check whether the code paths that use them are reached. Callers that index by monster or group ID beyond these rows will still go out of range. A test should enter a battle with the first group and confirm the messages resolve.